In the method that asks the camera-light app service whether the light is on, the request variable is named `turnCameraLightOnForTimeMessage`. That name describes a different action and misleads anyone reading the code. It should be renamed to match the `IsCameraLightOn` query it actually sends.

The method builds a ValueSet with `req_action` set to "IsCameraLightOn" and sends it through `_cameraLightAppService.SendMessageAsync`. It checks the response with `ThrowExceptionIfErrorResponse`, then deserializes `res_data` into `IsCameraLightOnResponseData` and returns `IsTurnedOn`. The local variable holding the request is still called `turnCameraLightOnForTimeMessage`. That was probably carried over from a sibling method that turns the light on for a set time, so it does not describe this query. I'll rename it to `isCameraLightOnMessage` so it matches the action string and the response type.

This is a rename of a local variable only. The variable is used twice: once at its declaration and once in the `SendMessageAsync` call. Both change together, and nothing outside the method is affected. The message contents, the error handling and the return value stay exactly the same, so behaviour does not change. No new test is needed beyond the existing build and any tests that already cover this query.